The console command tests cover only part of what the commands do. The Lantern Ring is switched off in the test settings, so the ring tutorial is only ever checked as "switched off" and never actually starts, repeats or gets skipped. Several admin commands are checked only on their happy path: unknown teleport targets, unknown weather, kill without a radius, plain broadcast, removing a missing alias, and an alias that takes a real command's name. The item safe's "all" form is not checked either. I want these paths covered so that regressions in their replies are caught.

The test runs a fixed script of console commands through the host in order. It then asserts on the English replies, with `English(command)` picking out what a command printed. The optional second argument is probably the index of a repeat of the same command. The settings block turns on Contraptions, Dvergr rune devices, Wild dragons and Underwater world, but not the Lantern Ring. So today the realms/ring test can only assert "Lantern Ring is switched off" for `ringtutorial` and `mp_ring 5`, plus "no ring tutorial" for the skip. The tutorial's own flow is never run.

I'll add "Lantern Ring = true" to the features section. That changes what the ring commands answer, so the script and the assertions have to change together, and order matters. I'll issue `ringtutorial skip` first, while nothing is running, and expect "There is no ring tutorial to run." Then `ringtutorial` twice. The second run (index 1) should say the tutorial is "already running". A second skip (index 1) should then answer "Tutorial skipped." For `mp_ring`, I'll add a bad argument first: `mp_ring x` should print "Usage: ringlevel <level>". With the ring itself on, `mp_ring 5` now hits a different gate and should answer "Ring levels are switched off". I'll rename the test so it says the tutorial runs once and is skipped, instead of claiming both features are off.

For the item safe, I'll add `mp_itemsafe all` after the existing two calls and expect "Asked the server." That pins down the reply of the request form without needing a real server.

The admin test gets its error branches. `tp Nobody me` should report "Nobody online is called Nobody." `tp me Nobody` should report "Cannot find a place called Nobody." They go right after the successful teleport and `where`, so they do not disturb the position the earlier `where` checks read. `weather Foo` should reject an unknown weather with "There is no weather called Foo." Bare `kill` should fall back to a radius of 30 metres, which I'll assert as "within 30 m" next to the existing "within 5 m". `broadcast Hello all` should echo "Told everyone: Hello all". The alias `hi` also prints "Told everyone: hi", but that is a different substring, so the two checks do not collide.

On aliases, the script currently adds `hi`, lists, runs it, removes it and lists again. I'll remove it a second time and read the second reply (index 1), expecting "There is no alias called hi." I'll also try `alias tp x` and expect "tp is already a command". That matters because an alias shadowing a built-in would silently break the command. Because plain `alias` still appears only twice, the second `alias` is still index 1 in the run order. The existing assertion reads "You have no aliases." at index 1, so I'll keep the new alias commands after the two listings and not shift those indexes.

Turning the Lantern Ring on may affect other assertions that read startup or feature lists from the same run. The rest of the file still needs a look for replies that mention the ring being off. The strings I'm asserting have to match the command handlers exactly, so I'll check each against the messages the commands print. The test should pin down the order-dependent tutorial states, the default kill radius, and the refusal to alias a command name.